The Compra pro forma test covers several steps. It enters a supplier's invoice as a pro forma, updates its costs and margins, generates the purchase and saves it. It never exercises the Imprimir Etiquetas button on the detail panel. Pressing that button when no line is ticked should give the user the screen's own warning that there are no labels to print, and nothing should break. This needs to be pinned down so later changes to label printing, or to how the lines are operated, don't quietly break that guard.

The test drives the pro forma screen through frmPrincipal. It adds two lines, saves with cmdSalvar, checks that the detail grid in cCompra_Detalle1 has two rows, and then runs cmdActualizarCostosMargenes. After that it moves on to cmdGenerar and the Ingreso de compras form. The Dialogs helper is seeded with a fixed queue of answers that are consumed in order. The label button, cmdEtiquetas on the detail control, is not touched anywhere. At this point the lines have been operated but none is ticked for printing, so the expected result is the screen's message and no print.

I slot the new step between updating costs and generating. At that moment the lines exist and no order of printing has been set. I click cmdEtiquetas through Ui.Click on the cCompra_Detalle1 control. I then assert that the last thing said is exactly "No hay etiquetas que imprimir!\nFavor confirme orden de impresion y la cantidad de etiquetas!", including the newline between the two sentences. Checking the exact text, rather than just that some dialog appeared, shows that it is this guard firing and not some other error box.

The message box consumes one answer, so one more answer has to go into the Dialogs queue. An extra OK goes in at the position this message reaches, which should be the third prompt, after the two OKs from saving. If it went anywhere else, every answer after it would shift: the later Yes/Yes confirmations of generate and save would get the wrong reply, and the final No would land on the wrong prompt. I also extend the header comment so the scenario description mentions the label step.